On the Compendium screen, the covenant rank meter keeps showing the previous player's avatar when it is set up for a different player whose avatar has not loaded yet. It should show the placeholder, not someone else's picture, until the new player's avatar arrives. The wrong face on another player's rank is misleading.

The AvatarProgressIndicator marker under CovenantRankMeter is reused from one player to the next. When it receives new data, it stores that data and calls RefreshAvatar. RefreshAvatar turns the placeholder on when data.avatarTexture is null and the platform supports placeholder avatars. It only sets avatarImage.texture when the new texture is non-null. A null texture deliberately leaves the old one in place. That is fine within one player's updates, but after switching players the first player's texture stays in the RawImage underneath or alongside the placeholder. I don't want to change RefreshAvatar's keep-on-null rule, because it likely protects against flicker while a single player's avatar refreshes. Instead, I'll clear avatarImage.texture in the data-setting path, before RefreshAvatar runs. Then a newly assigned player starts blank. I'll also reword the RefreshAvatar comment so it says the retained texture is this player's earlier one.

The test goes to the Compendium through the main menu and takes the meter from CompendiumScreen. It initializes the meter with "first", pushes a 1x1 texture through UpdatePlayerAvatar, then initializes again with "second". It should check that avatarImage's texture is null and that avatarPlaceholder is active. The placeholder check assumes the test platform supports placeholder avatars, which probably still needs a look.